When a linked image is shown and enlarged, it can grow over the Kuva group of buttons. The restore button is then hidden, so the user cannot shrink the image back. At every size the image should leave those buttons visible and clickable.

Right now GroupBox4, which holds the Kuva buttons Button19 to Button22, sits at y 486 in a client area 690 high. When the image in PictureBox1 is enlarged it probably reaches about 686 at the bottom, so it covers the whole group, including Button22, which returns it to its default size. I could bring the group to the front or cap the image at a smaller size. The first still hides part of the image. The second throws away usable space. Instead I move GroupBox4 down to y 690, just below the largest image, and make the form's client height 750 so the 52-pixel-tall group still fits inside the window.

The test opens a linked image through TextBox2 and ButSiirry. It then presses Button19 and Button21, and presses Button21 a second time because a repeated press may grow the image again. After every press it asserts that PictureBox1.Bounds never intersects GroupBox4.Bounds. It also checks the largest rectangle, (10, 38, 1000, 648), and that Button22 restores (41, 187, 400, 160). That ties the layout to concrete values, so any later change to the sizes has to keep the group clear.